The plugin's GUID, display name and version are typed out by hand in several places: the BepInPlugin attribute, the Harmony ID, the load log line and the Send calls of the networked hive messages. Bumping the version or renaming means chasing string literals, and they can drift apart. The identity should come from one source so everything stays consistent.

Today the Plugin attribute hardcodes "VoidBreach", "Void Breach" and "0.1.1". The Harmony instance is created with "VoidBreach". The load message concatenates the name and version literals again. The sector, arena and power messages each pass "VoidBreach" as the first argument to Send. Nothing ties these together, so a version bump could update the attribute and leave the log saying 0.1.1. A GUID change could break message routing or the Harmony ID without any error. I'll point all of them at MyPluginInfo.GUID, Name and Version. This is a generated-style info class, probably produced from the project file, so the version has to be set in only one place. A hand-written constants class would work too, but the build already knows these values.

The GUID value must stay exactly "VoidBreach". Peers running an older build route VoidManager messages by that string, and VoidGuns or others may key on it. It is worth checking that MyPluginInfo actually yields those values, and that no other file still carries a literal, for example other message classes. A check should confirm that the loaded plugin's metadata matches the old values and that hive messages still reach peers.